The launcher's main window is still an empty default form: a small plain box with a standard border and nothing on it. Players have no way to enter an account name and password, and no way to reach the homepage, voting, Facebook, options or repatch features from the launcher. The window should look like the Solvolia Online launcher, with its own background, title and icon. It should be borderless, centered on screen, and laid out at a fixed size. This matters because the launcher is the first thing players see and it currently cannot be used to log in.

Right now frmMain's InitializeComponent does almost nothing. It suspends layout, sets a ClientSize of 284 by 262, names the form, hooks frmMain_Load and resumes layout. There are no child controls, no background, no icon and no title text, so the window opens as a bare default form. Whatever the Load handler does, it has no controls to work with.

I want to build the launcher's look directly in the designer method. It will be a 600 by 400 borderless form, centered on screen, with a stretched Launcher_Background image, the Solvolia icon and the text "Solvolia Online:: Launcher". Because FormBorderStyle is None, there is no system caption. I will add a lblTitle label across the top, 570 wide, in bold white Verdana 9, and a small btnExit picture box at the top right to stand in for the close button. In the middle sits plLogin, a transparent panel with the Login_Container image. It holds txtUser and txtPass, each with an icon picture box beside it, and a btnLogin image button underneath. A row of five picture-box buttons runs along the bottom at y 350, evenly spaced 115 apart: homepage, vote, Facebook, options and repatch.

I am using PictureBox controls with background images and a hand cursor, not standard Buttons. A skinned launcher needs each button to be its own artwork, and the "_Def" resource names suggest there will be hover or pressed variants to swap in later. A Button with FlatStyle could do a similar job, but it brings focus rectangles and borders that fight the artwork. I set AutoScaleMode to None so the fixed-pixel art does not get rescaled on high-DPI systems and stop lining up with the background.

There are a few details to get right. Every picture box needs BeginInit and EndInit through ISupportInitialize, and the panel needs its own SuspendLayout, ResumeLayout and PerformLayout. The username and password text boxes get tab indices 1 and 2 inside the panel so tabbing goes from user to password. Both are capped at MaxLength 20, and the password box masks input with '*'. The image buttons and icons have TabStop false so keyboard focus only lands on the text fields. The two icon picture boxes have no TabIndex set, which is harmless because they never take focus.

This also touches other parts of the project. The new controls need field declarations on the form; these probably belong next to the existing components field, and that still needs a look. Every image I reference must exist in Properties.Resources: Login_Container, Exit_Def, Login_Def, Username, Password, the five "_Def" bottom-button images, Launcher_Background and the Solvolia icon. Otherwise the build breaks. Click handlers for exit, login and the bottom buttons are not wired in this method, so they still have to be connected in the form code. Because the form is borderless, dragging probably needs handling too. Separately, the startup mutex setup calls SetAccessControl, which can throw PlatformNotSupportedException on some runtimes. That call is being wrapped so the launcher can still reach this form.

A test should construct frmMain and check the fixed layout. The ClientSize should be 600 by 400, FormBorderStyle None and StartPosition CenterScreen. The password box should use '*' as its PasswordChar, both text boxes should have a MaxLength of 20, and the user field should come before the password field in tab order. The test should also confirm that all the resource images resolve without throwing while the form initializes.